The form in the WatchHound namespace that shows sensor readings keeps its time-series chart, an Evrafen.Controls.Temporal, in a private field called `ot`. The name says nothing about what the field holds, and it sits beside a clearly named `bar` field for the Bar control. Anyone reading the load, resize or NewData code has to look up what `ot` is. The field should get a name that says it is the temporal chart, and the comments that mention it should match. This is a readability cleanup only. Nothing the form shows or does should change.

Today the form declares a private Evrafen.Controls.Temporal field named `ot`. SensorLight_Load builds it on TemporalPanel, sets Visible and Enabled, places it at the origin, sizes it to the panel and sets XDivisions to 300. TemporalPanel_Resize re-applies the position and size, and NewData calls PushData on it with md.reading and md.threshold. The Bar field next to it is simply `bar`, so `ot` is the one opaque name. I can't tell what it was short for. The fix is a pure rename to `temporal`, which matches the control's type name and follows the same pattern as `bar`.

I am only renaming and not restructuring anything. For example, Load and TemporalPanel_Resize both set Left, Top, Width and Height, and that could be pulled into a shared helper. But that changes code, not just a name, and it should be its own change if it happens at all. I'll keep every assignment, the XDivisions value and the call order exactly as they are. The field is private, so the rename should stay inside this class. Still, I need to check that no partial-class file, such as the designer file, refers to `ot`.

Two XML doc comments mention `ot` by name. The one on SensorLight_Load says the fields exist only after Load. The one on NewData says the ushort casts feed only the colour test. Both need to use the new name, and I'll rewrap them so the line lengths stay tidy. Behaviour doesn't change, so no new test is needed. What matters is that the project still builds and that the form still loads, resizes and takes data as before. If an existing test reaches the field by reflection using the old name, it would need updating, and that is worth a quick search.